Several shared enums give two names to the same value: SqlServer and MSSQL, PostgreSql and PostgreSQL, AzureActiveDirectory and AzureAD, CloudStorage and AzureBlob, Boards and BoldBI, Reporting and BoldReports, and Condition.Equals and Condition.Equal. Code uses both spellings. The documentation says which name ToString() returns depends on declaration order and the runtime, so text output is fragile and call sites are inconsistent. Each value should have one name, and every caller, including the tenant group listing model, should use it. Behaviour must stay the same: the same database providers are picked, and group lists are filtered the same way.

In this model the constructor switches on GlobalAppSettings.DBSupport. One of its cases is DatabaseType.PostgreSql, and the comment above the switch uses the same spelling. Three group queries build ConditionColumn filters on DB_TMGroup: IsActive equal to true, and in one query also DirectoryTypeId equal to (int)DirectoryType.AzureAD. These filters use Condition.Equals. Both PostgreSql and Equals are alias members. Equals also looks odd next to the Equals method every type inherits. Once the enums keep a single name per value, these references no longer compile, so they move to PostgreSQL and Condition.Equal. The sibling models and GlobalAppSettings get the same treatment for SqlServer and CloudStorage.

I could keep the aliases and mark them obsolete. But the enum's own documentation warns that the text ToString() produces depends on declaration order, and that trap only goes away if the aliases are deleted. The numeric values stay the same (MSSQL 0, PostgreSQL 1, AzureAD 3, AzureBlob 1, BoldBI 1, BoldReports 2, Equal 0). Stored integers and casts such as (int)DirectoryType.AzureAD therefore keep their meaning. For DatabaseType and TenantType, the documentation says the second name of each pair is what ToString() already returns, so removing the first name should not change that text. For StorageType and DirectoryType I still need to check whether any string output or parsing depends on CloudStorage or AzureActiveDirectory. I also need to check whether any saved configuration or Enum.Parse input uses the removed spellings, such as "SqlServer", because those would now fail to parse.

Other files that reference the removed names need the same rename, and the compiler will point them out. A test should confirm three things: with DBSupport set to MSSQL or PostgreSQL, the data provider and query builder are non-null; the group queries still return only active groups; and the Azure AD group query still filters on directory type 3.